UI tests that open a menu, by clicking a menu button or by right-clicking a row, sometimes see a menu that was open before and act on it instead of the new one. Each test should wait only for the menu its own action opened, so flaky picks stop.

Today most tests call Ux.Click on a menu button and then wait with Ux.Until until Ux.Menu is open. Context menus are handled the same way, by raising a ContextRequestedEventArgs on the row and then waiting. Ux.Menu still holds the last menu seen, so if an earlier menu still counts as open, the wait passes at once and Ux.Pick looks for the item in the wrong menu. Some callers patch around this by also checking that the expected header is present. One ChatEditingTests call checks only that Menu is not null, which is weaker still.

I'll put the pattern in one place in Ux. OpenMenu(Button) and OpenContextMenu(Control) first set Menu to null, then act, then wait until Menu is open. This takes the place of the per-call header checks, so callers no longer need to know the item, and the stale case is closed for every caller at once. I also need to add using Avalonia.Input for ContextRequestedEventArgs. Every call site in ContactListTests, GroupTests, WindowsTests, SessionTests, ComposerTests and ChatEditingTests moves to the helpers. The existing tests that open two menus in a row are a good check that the second pick lands in the new menu.